The bestfit alignment and construction code uses a misspelled enum name, "Besifit", in both AlignBesifitMathTypeEnum and BesifitMathTypeEnum. It also has unclear local and method names, such as a boolean helper called getInstructionProperties, a variable called def, and an unused entryPoint local. Fix the spelling throughout and make these names say what they mean. Callers who set BestFitMathType should have a correctly spelled enum to reference. Behaviour must not change.

The alignment factory now calls getInstructionProperties to decide whether a static alignment is created. The helper returns a bool, and the comment above the call says that answer means the transform differs from identity. The name reads like a getter, so anyone skimming CreateAlignment has to dig into the body to learn what the condition tests. I'll rename it to HasNonIdentityTransform so the condition reads the way the comment describes it. In CreateRecallAlignment the AssetId value is stored in a local named def, and I'll call it assetId. The entryPoint local in CreateAlignment is never used, because the if reads AdditionalParameters["EntryPointName"] directly. I'll simply drop it. The quoted "\"StaticAlignment\"" comparison stays as it is.

The bigger item is the misspelling "Besifit". AlignBesifitMathTypeEnum in the alignments namespace becomes AlignBestfitMathTypeEnum, and BesifitMathTypeEnum, used by the constructed methods, becomes BestfitMathTypeEnum. This is a rename only. The member names and their numeric values (LEAST_SQR = 1 and the rest) must stay exactly as they are, because FromPcdmisCommand casts toggle values straight into the enum and ToPcdmisCommand writes (int)bestFitMathType back. Any shift in numbering would silently corrupt the command toggles.

Every reference has to move together, or the build breaks. That includes the LEAST_SQR initializer in this file, AlignByBestfit2D and 3D, the constructed-method classes such as CircleBestFitMethod, the feature factory, and the comment that names the enum. Since the parameter rename from strOpeningMode to openingMode in StartPCDMISFromPath is part of the same cleanup, callers that pass it by name probably need updating too. A test should pin down two things: a round trip of a bestfit command keeps LEAST_SQR mapped to toggle 1, and CreateAlignment still returns null for an identity transform.